On Mono, the tray icon's balloon notifications never show up when they are raised by the device's event handlers. This affects the profile-change balloon when notifications are enabled, the "driver not installed" error, and the "device removed" and "wait for device" messages. The notifications should appear reliably on Mono as they do elsewhere, because they are the user's only feedback that the device state or profile has changed.

Right now the handlers that react to device reports and removal call MyNotifyIcon.ShowBalloonTip directly. They set BalloonTipIcon and BalloonTipText first, and on the removal path they call Thread.Sleep(3000) between two balloons. These handlers probably run on whatever thread the device layer raises events from, not on the UI thread. Mono only draws a balloon from a thread that runs a message loop, so these calls do nothing there. Moving every handler fully onto the UI thread is heavier than needed, and so is reworking the device callbacks. The smallest fix is to capture a WindowsFormsSynchronizationContext as a field, created when the form is constructed on the UI thread, and Post only the ShowBalloonTip calls to it. Post is asynchronous, so the Thread.Sleep in the removal handler still blocks only the device thread, and the UI thread is never stalled.

One edge case: the icon and text are still set on the device thread before the post. In the removal path, the second text assignment can run before the first posted balloon is drawn. The 3000 ms sleep makes that unlikely, but I am not removing the risk. The same is true for the "driver not installed" message, which repeats on every report while IsRBC9Present is false. That could queue a lot of posts. A test should raise these handlers from a background thread under Mono and check that each balloon shows with the expected text.